The key-settings dialog in the launcher works, but its setup code is hard to follow. The text boxes, labels, chosen keys and the cancel button are called t, t2, t3, lbl, lbl2, lbl3, chosen, chosen2, chosen3 and c. Nothing in those names says which box holds which key, and the numbers do not even line up with the order of the settings. I want the names to say what each control and value is, so the dialog can be read and changed safely. The dialog must behave exactly as it does now.

The method builds a form by hand with three read-only text boxes. One shows cfg.SwitchKey, one cfg.MonsterKey and one cfg.NamesKey. Each box has a KeyDown handler that ignores Control, Shift, Alt, Enter and Escape, records e.KeyCode into a local, shows the Keys name in the box, and suppresses the keypress. The three picks sit in locals until the user clicks OK. Only then are they copied into cfg along with the NoDeathAnim checkbox. Cancel or closing the window leaves cfg untouched. That part is sound, and I don't want to disturb it.

The trouble is the naming. t holds the switch key, t2 the monster key and t3 the names key. lbl is the label that asks for the monster key, and lbl2 is the grey hint line below the names box. So lbl and t do not belong together, and the numbers follow no pattern. The locals chosen, chosen2 and chosen3 line up with t, t2 and t3, but you have to trace the assignments at the end to see which cfg field each one feeds. The handlers are registered in reverse order, t3 first and t last, which adds to the confusion. Reading this code, it is easy to wire a new setting to the wrong box.

I'm going to rename by role rather than restructure. The boxes become switchBox, monsterBox and namesBox. The labels become monsterLabel, namesLabel and hintLabel. The locals become switchKey, monsterKey and namesKey, and c becomes cancel. The code itself hints at a bigger refactor: the three handlers are identical apart from the target local and box, so a helper that makes a key-capture box would cut the duplication. But the handlers write to captured locals, and a helper would need a callback or a ref-like holder. That changes the shape of the code, not just its readability, so I'm keeping this a pure rename. Each handler's delegate parameter also becomes sender instead of s, s2 and s3.

Because the names are captured in anonymous methods, every reference has to move together. That covers the declarations, the closures that assign the picks, and the three assignments into cfg after ShowDialog. A missed spot either fails to compile or, worse, still compiles against the wrong variable if names get crossed. I'll map switchKey to cfg.SwitchKey, monsterKey to cfg.MonsterKey and namesKey to cfg.NamesKey explicitly, not by position. Using sender in all three anonymous methods is fine, since each is its own scope. Still, the new names must not clash with a parameter or local of the enclosing method, so I need to check owner, cfg and anything else in scope. I'll also check that nothing like a cancel or sender local already exists further down.

While in here I notice that switchBox is created and wired, yet in this setup block it gets no Location and no Controls.Add. That deserves its own look to see whether the box is ever placed on the form. It is outside a rename, and I won't change layout here. The comments about picks staying in locals and Escape reaching the cancel button stay accurate under the new names.

A test, or a manual check if the dialog isn't covered, should confirm the behaviour is unchanged. Pressing a key in each box must update only that box and, after OK, only the matching cfg field. Modifiers, Enter and Escape must not be recorded. Escape must still cancel. Cancel or closing the window must leave all three keys and NoDeathAnim at their previous values.